The job resource list view subscribes to the "JobRecListFocus" named event in its constructor and never unsubscribes. A closed or unloaded view therefore stays reachable through the event service and still reacts when focus is requested. Separately, double-clicking the list before a derived view has assigned its view model throws. The view should only respond while loaded, and an early double-click should do nothing.

Right now the constructor registers JobResourceListFocus with ServiceLocator.Event under "JobRecListFocus" once and never removes it. A view that has been unloaded still receives focus requests, and the service probably keeps it alive. I'll register on Loaded and unregister on Unloaded, so the subscription follows the view's visual lifetime. A WPF control can be loaded and unloaded more than once, for example when it moves between tabs, so I can't just unregister in a finalizer or register once in the constructor. Pairing the two events handles re-attachment. I still need to check two things: that RemoveEventHandler matches by delegate, since the method group creates a new delegate each time, and whether a second Loaded without an Unloaded between them could register twice.

In JobRecList_MouseDoubleClick, vm is dereferenced with no check. It is only set by a derived view, so a double-click before that throws. Adding a null guard makes that case a no-op. Tests should cover three things: raising the event after unload does not move focus, reloading the view restores the handler, and a double-click with vm null does not throw.